The quest name table in gameSystem holds only one entry, the name for quest 0. The map script now refers to a second quest, quest 1, and the game has no name to show for it. Looking up quest 1 would probably run past the end of the table or show nothing. Quest 1 needs a name entry so the game can display it wherever quest names appear, just as it does for quest 0. Placeholder text is fine for now, since the real names are not known.

Right now quest_name_tbl is a one-element string array that holds only "クエスト１", and the comment says it covers quest 0, the map script's quest. The map script has moved on to a second quest, number 1. Any code that indexes quest_name_tbl with that quest number would probably go out of bounds or fail in some other way, because the array has only one slot. What's needed is one more name so that index 1 resolves.

I'll add "クエスト２" as the second entry, matching the naming pattern of the first, and update the comment so it describes quests 0 and 1 with their real names still unknown. I could instead return a fallback name for any out-of-range index, but that would hide real mismatches between the script and the table. Keeping the table the same size as the set of quests the script uses is the simpler rule and is consistent with the other placeholder tables around it, such as chr_name_tbl.

Other code probably needs to agree on the quest count. Quest-flag storage, any loops bounded by a quest count, or save data may assume a single quest, so I still need to check those. A test should show that looking up the quest name for index 1 returns "クエスト２" without throwing, and that index 0 still returns "クエスト１".